The map country script has names that read like typos or are unclear. There is a field named prefDestColor that really holds the previous blink target, and a variable fraq that holds the share of active battles. This makes the blink and colouring logic harder to follow. Rename these so the names match what they hold. Behaviour must stay exactly the same, as part of a wider naming cleanup.

In MapCountry, the Update blink logic saves destColor into prefDestColor before it aims the colour at white. It restores that value once the material's green channel is within 0.1 of 1. "pref" reads like "prefab" or "preference", but the field is the previous destination, so I'm renaming it to prevDestColor. It is private, so only these two uses change. In the colour calculation, fraq is the ratio of activeBattlesCount to battlesObject.Length, and it is 0 when there are no battles. I'll call it share. The second float cast is redundant because the numerator is already a float, so I can drop it without changing the division. The temporary newColor only exists to be returned, so returning Color.Lerp directly is clearer.

The zero-length guard has to stay, or an empty battlesObject would give a NaN lerp factor. Nothing here changes the operands passed to Color.Lerp, the blink timing, or the 0.1 threshold. This is a behaviour-preserving cleanup, and the same kind of cleanup is happening in GameManagerScript and MainMapMenu. No new test is needed. Any existing check of the country colour for zero, partial and full active battles, and of the blink restoring its prior target, should pass unchanged. A compile would confirm that no other file touched the private field.